Tests covering level play, such as the paddle, ball launch, power-ups and pausing, keep repeating the same setup steps. They need a shared way to open a start scene without waking it so they can configure it first, to look up components by object name, and to launch the ball from the paddle.

The GameTest base class already offers helpers: one that ends in Frames(2) and the Tap(x, y) helper, which taps and then steps one more frame so a scene the tap loads can wake. New level and play tests need more than that. Some must set the scene up before it starts, for example by changing PlayerPrefs or component fields. So I want a Build(scene) that calls Scenes.Register and Application.LoadLevel and then steps only one frame, which leaves room for setup before the scene wakes. I also want a generic Find<T>(name) wrapping GameObject.Find plus GetComponent, so tests stop repeating that chain.

Launch should read the position of the object tagged "ball" and Tap there. I am not hardcoding coordinates because the ball rides the paddle, and tests such as BallRidesThePaddleUntilTappedThenFliesAtSeven move the paddle before launching. Those tests will pin down the behaviour: the ball's first flag flips after Launch, and a tap away from the ball leaves it set. Find throws if the name is missing, which is acceptable in a test.